After UnDo on the calibration-curve plot, the restored copy does not draw the standards where the original drew them, so hit-testing a standard returns nothing or the wrong entry. This happens for read-only points as well as editable ones. Undo and redo should bring back a plot that looks the same and hit-tests the same as the original. Until then, users cannot rely on the curve after an undo.

The copy constructor takes the point arrays from the source plot. It also assigns _includeSymbolTrace, _excludeSymbolTrace and _traceList by reference. It never copies the read-only include and exclude data peaks. It does not rebuild the graph, and it does not carry over the symbol shapes, colours or sizes. So the restored plot probably ends up with traces that belong to the other instance and with no read-only symbols. That would explain why hit-testing fails after UnDo. Sharing the source's trace objects is tempting, but the traces belong to a specific graph, so I think rebuilding is the right fix. The copy will keep its own traces, copy the TraceId of each include and exclude symbol trace and the peak data, set PercentYScale off, and feed the data through SetTraceData. Then it will copy the symbol styling and call CreateGraphFromTraceList. SetTraceData has to take the symbol-trace type for this to work.

The test should load editable standards, an excluded outlier and a read-only included point, leaving the read-only excluded set null so that empty input is covered. After UnDo, it should draw again and hit-test the pixel at (8, 80) for "Std2" and the pixel at (4, 40) for "Earlier". It should also check that ReDo still restores the range.